In the open-table flow, confirming the special-charges dialog when no fixed service charge is above zero still reports failure to the caller, and tabList is cleared. The result should instead report success when the user confirms the dialog, so that opening the table proceeds. The same behaviour is wanted in the other places that use this dialog.

Right now the branch shows the special-charges dialog sf and enters the CombineTableWindow path only when ShowDialog returns true and overZero holds. Every other case lands in the else branch, which clears tabList and returns false. So a user who confirms the dialog while no charge is positive gets the same result as a user who cancels. The cause is that the dialog result and overZero are combined in one condition, so the else branch cannot tell the two cases apart.

I will save the dialog result in a local before the if, and have the else branch return that value rather than false. This leaves the combine-table path as it is. Cancelling still returns false. tabList is still cleared in the else branch either way, and I probably need to check whether the caller expects it to be empty after a confirmed result. The dishes window and the main WPF POS window have the same pattern, so they need the matching change along with their comments. Tests should cover three cases: confirmed with no positive charge gives true, cancelled gives false, and confirmed with overZero still opens CombineTableWindow.